The list that holds pending chain-reaction explosions on the shared game-object state is spelled `exlosionDelays`, with a letter missing. The recycler's matching list is spelled correctly as `explosionDelays`. Because of this, every place that moves delays between the two lists reads oddly and is easy to get wrong. Searches for "explosion" also miss the field. I'd like the field spelled correctly everywhere it is used: game reset, round setup, the per-frame update, dynamite handling and the tests. Game behaviour should not change at all. This is only a naming cleanup.

Right now a dynamite hit in the brick-collision code adds an explosion and then queues an ExplosionDelay into `GameObjects.exlosionDelays` for each neighbouring cell that is in bounds. It checks `x > 0`, `x < Levels.gridWidth - 1`, `y > 0` and `y < Levels.gridHeight - 1` to decide which neighbours to add. At the start of a round, the code moves everything in that list into `Recycler.explosionDelays` and clears it. The update loop runs each delay and calls `GameTasks.BrickCollide` when a delay is done, then recycles the finished ones. The logic works. The only problem is the misspelled name on the public static field, which sits next to the correctly spelled recycler list.

I'm renaming the field itself rather than adding a correctly spelled alias or property that forwards to the old name. An alias would leave two names for one list, and this is a plain static field inside the project. The compiler will flag every stale reference, so a straight rename is cheap and complete. Whichever way I did it, the shared-state file would need touching anyway.

Beyond the field declaration, the other places to change are the `Clear()` in the new-game reset, the round-start handover to the recycler, the eight neighbour-queueing calls in the dynamite branch, the `foreach` over `ToArray()` and the `Recycle` call in the update loop, and the two test assertions. Any other use, such as editor code or serialization, is probably caught by the build. I'll still grep for "exlosion" afterwards so I don't miss a string or comment. Nothing inside the ExplosionDelay objects changes, and neither do the `wait` values or the bounds checks.

The existing tests already pin down the behaviour I care about, so they only need the new name. Dynamite at the corner cell (0,0) should empty the brick, queue exactly 3 delays (right, below and diagonal) and produce a single explosion. The other scenario should leave the delay list empty. Those assertions passing after the rename is the check that nothing shifted. No new test is needed, because the rename adds no behaviour.